The Alipay four-in-one NFC device test does two jobs at once: it first starts the module with a wrong MD5 and waits for a refusal log line, then loads it properly, shows an amount and has the customer cancel. It also keeps its own private reader for today's log file, which other test classes duplicate. The test should cover only download, load, showing the amount and cancel, and read the log through shared test-environment code.

Right now the NFC device test deletes ALI_NFC.dll when NFC.InitSuccess is false. It then calls StartWithMd5 with all zeros, waits for "nfc module md5 mismatch, not loaded" in the log, and asserts InitSuccess is still false. Only after that does it restart with the real hash from PayServer.Server.ModuleFile and wait up to 12000 ms for InitSuccess. That makes the device test depend on a second start-up cycle and on one exact log phrase, and its name and header comment describe that refusal step too. I am dropping the wrong-MD5 leg so the test pins down the device flow only. It still needs to assert "init success,code:1000" in the log, the amount on display, and that a customer cancel brings FormPos back. I am renaming the test to Device_LoadsShowsAmountAndCustomerCancelBringsFormPosBack and updating the comment to match.

The private LogText here reads today's log with File.ReadAllText and throws if the file does not exist yet. The voice tests carry an identical copy. The test environment class, which this file already imports with using static TestEnv, is getting a public LogText that returns an empty string when the file is missing. I am deleting the local copy so the calls resolve to the shared one. Keeping both would leave the calls bound to the local copy, which hides the imported one. The tolerant version also means a WaitFor on log content keeps polling instead of throwing before the log file exists.